Clicking a room tile in the DIY sample list should open that room in the designer. The current test only checks that "pt_diy3d" appears somewhere after the click. That doesn't prove the right scene loaded, that the designer shows the room's title, or that the plain DIY panel went away. The test should check what the user actually sees.

Right now ATileOpensTheDesigner plays "wait 3", Open, "wait 1", clicks row(Clone)/room1, waits one second and quits. It asserts the sample room/id line, then searches the text after the click for "pt_diy3d". That's weak. The string could appear in a log line even if the designer never finished loading. It also says nothing about which room opened or whether the old panel is still up.

I'll wait 3 after the click, since loading a scene probably takes longer than a second, then dump "tree root_panel". I'll assert that the log has "Loading scene room_5902", which ties it to the 5902 id already checked. I'll take the text from the tree dump onward and assert it has the title "全屋样板二  90㎡". I'll also assert it has no "pt_diy" line. To make that negative check exact, I'll match "pt_diy\n" after stripping "\r", so "pt_diy3d" doesn't count as a hit and Windows line endings don't break it.